Every string tiny type in the message contracts, ClientIdentifierCacheEntryId among them, carries its own copy-pasted extension class that converts a nullable string into a nullable instance. The duplicated boilerplate should go, leaving each tiny type file as just the type and its constructor.

Today each tiny type file, such as the one for ClientIdentifierCacheEntryId, declares a static class with a ToXxx extension on string?. It returns null for a null input and otherwise calls the constructor, and it is annotated with NotNullIfNotNull so callers keep nullable flow analysis. The same shape repeats across TeamName, ApiKeyId, RunbookName, ApprovalId, ManifestId and many others, differing only in the type name. I want to delete each per-type class and the System.Diagnostics.CodeAnalysis using that only that attribute needed, leaving the class deriving from CaseInsensitiveStringTinyType untouched.

The risk is callers. Any use of ToClientIdentifierCacheEntryId or its siblings stops compiling, so I still need to search the solution. Each call site becomes an explicit constructor call with a null check, since the other files in this change provide no shared or generic conversion to move to. Where the input can be null, the call site must keep returning null rather than throwing. A test should confirm that a null string still produces a null id and that a non-null string produces an id that compares case-insensitively.